The multipoint calibration method in the Speedy converter module no longer builds against the current shared device and view-model interfaces. The channel enum value it uses is gone, and report generation now needs an explicit index. It should compile and keep producing its calibration view model and report items.

The multipoint calibration method builds its MultipointCalibrationViewModel with ChannelEnum.UglChannel. Its GetReportItems simply forwards to the view model's parameterless GetReportItems. Both calls seem to target an older form of the shared interfaces: the channel enum probably now offers Channel1 rather than UglChannel, and GetReportItems probably takes an index argument. So this method breaks while the rest of the module is being brought onto the wizard-based calibration. I'll switch the constructor to Channel1 and pass 0 to GetReportItems. I'm assuming that index 0 selects the first and only calibration set, which matches the single instance created here with id 1.

I need to check what that index means in the view model before settling on 0. I also need to check whether other call sites of MultipointCalibrationViewModel or ChannelEnum in the module need the same update. A test should confirm the view model is created for the first channel and that GetReportItems still returns the points' report entries.